The report-section classes under OrganizationMemberSectionModfy still install and drop their stored procedures through the old ReportProcInstall helper. Everywhere else, install and drop now go through the shared helper in the Controllers.NewController.ModifyStructure namespace. These classes should move to that shared helper, so there is one path for creating and dropping procedures and registering their API routes and form ids. Procedure names, SQL bodies, routes and FormId must stay exactly as they are, including sp_OrgSmrySelect and sp_OrgSmrySumSelect in this file.

In this class, DropProc calls ReportProcInstall.DropProcs with "sp_OrgSmrySelect" and "sp_OrgSmrySumSelect". The two create methods build their SQL in a StringBuilder and pass it to ReportProcInstall.CreateProc along with the procedure name, the route ("api/OrgSmrySelect" or "api/OrgSmrySumSelect") and FormId. The sibling classes in this namespace follow the same pattern, and I am moving them all together. The goal is one shared install helper, not one per section.

The replacement is InstallProcedures in belmedor.api.Belmedor.Controllers.NewController.ModifyStructure. Its Drop and Create methods take the same arguments in the same order, so each call is a straight rename and only needs the using directive. I could instead leave ReportProcInstall as a thin forwarder to the new helper. That would hide which API is current and leave two entry points to keep in sync. So I am changing the call sites directly. Whether ReportProcInstall can be deleted afterwards still needs a check for any remaining callers.

Order matters here. sp_OrgSmrySumSelect runs exec sp_OrgSmrySelect into #orggroups, so the select procedure has to exist before the sum procedure is used. I need to confirm the new Drop accepts several names and handles a procedure that doesn't exist the way the old DropProcs did. A test should install both procedures through the new helper, check that they exist with their routes and FormId registered, run the sum procedure against the select procedure's output, and then drop both cleanly.